In a chart using the segmented Y-axes layout, a legend box whose segment index is negative or beyond the last segment sends the legend layout code out of range on the segment top and bottom lookups. The legend should fall back to the first segment instead of failing.

The legend box positioning code reads legendBox.m_iSegmentIndex and uses it to index graphSegmentInfo.SegmentTops and SegmentBottoms. It already resets the index to 0 for the Layered layout, and for Stacked when the index exceeds m_listYAxes.Count-1. The Segmented layout has no such guard. A user can set a segment index that matches no existing segment, for example after removing segments, and then the array lookup goes out of range.

I want to extend the same fallback condition instead of clamping to the last segment. That keeps the behaviour consistent with the Stacked case. For Segmented, I compare against SegmentTops.Length, since that array is what gets indexed, and not the Y-axis count. I check both bounds, so negative indices are caught too. I should probably also check that SegmentBottoms always has the same length as SegmentTops. A test should place a legend on a segmented chart with index -1 and with an index equal to the segment count, and expect segment 0's position with no exception. A valid index should leave the placement unchanged.